Writing holding registers through the Modbus driver is broken. Single-register writes decode the value from the wrong bytes of the reply in RTU, ASCII and TCP. Over TCP, the reply length the driver waits for is wrong, and the byte it tests in the reply check does not match the RTU one. Multiple-register writes always announce 32 registers and 64 bytes, whatever is actually sent. The expected reply length is also returned as a byte, so long replies (309 bytes, for example) overflow. Writes should be framed and decoded correctly on all three transports.

Today, after a preset-single-register command, each transport reads the echoed value from a fixed offset. RTU uses 3, ASCII uses 7 and TCP uses 9. The echo of that function has no byte-count field. It is the slave address, the function code, two bytes of register address and then two bytes of value. So the value starts at byte 4 in RTU. In ASCII it starts at character 9, after the colon, two address characters, two function characters and four register-address characters. In TCP it starts at byte 10, because the MBAP header moves everything by six compared with RTU. The current offsets look borrowed from the read-holding-registers layout, where a byte count sits at index 2. That is why they are one field short.

The same shift explains the TCP check in the branch that sets rit. RTU tests _buffer(4) = 2, but TCP tests _buffer(8), which is not the matching byte. With the six-byte offset that holds everywhere else, the TCP index has to be 10.

The expected length for TCP write replies is currently 8 - 2, which is 6. That cannot be right. The MBAP header alone is seven bytes, and the echo adds the function code, two address bytes and two value or quantity bytes, for 12 in total. RTU's 8 is the same five-byte payload plus address and CRC, so the TCP figure should be 8 + 4. I want to write it that way so it reads as relative to the RTU value in every builder that sets _expectedLen. That is the three single-register builders and the multiple-register one.

The multiple-register builder hardcodes MsbLsb(32, 1) for the quantity and 64 for the byte count. The loop beneath them already iterates over _registerNumber, so any write of other than 32 registers sends a header that contradicts its own payload, and the slave will probably reject it. The fix is to drive both fields from _registerNumber and _registerNumber * 2. The Italian comment calls the quantity the address of the last register, but it is a count, which is why a constant looked plausible. One edge case stays: the byte count goes through Right(...,2) of a hex string. That keeps only the low byte, so more than 127 registers would produce a wrong count. The protocol limits the count anyway, and I am not changing that here.

getExpectedLen returns Byte, while lengths like 309 for create23 with 75 measures exist, and converting those throws. Widening the return type to Integer is the smallest honest fix. Callers that store the result in a Byte still need a look, because they would now fail at their own assignment instead. Reducing the length is not an option.

The sibling message classes for TCP, ASCII and RTU probably decode the same replies with the same stale offsets, and their TCP header length fields may be off in the same way. They need to be checked alongside this. Tests should assert several things. The multiple-register frame's quantity and byte count should track the register count for something other than 32. A canned single-register echo should decode to the right value in each of the three transports and each format: SL, SI, STR and default. The TCP expected reply length should be 12 for writes. getExpectedLen should return 309 unchanged for that create23 case.